The export add-in doesn't compile. The sidecar document classes for elements, scales and levels refer to record types that are never defined: the element record, the page scale, the level, and the quantity value with its unit. The shared metadata block is probably missing too. So there is no elements.json, levels.json or scales.json, and no packed PDF. Each record needs to be defined with the JSON keys the BIM-PDF sidecars expect, so that a Revit export produces correct, readable sidecars again. For example, an element carries its class, class hint, level id and level name.

This file holds the JSON model for the sidecars plus the category classifier. ElementsDocument declares a List<BimElement>, ScalesDocument a Dictionary<string, PageScale>, and LevelsDocument a List<BimLevel>. None of those types is declared here. ElementQuantities exposes Area, Volume, Length and Perimeter, which are probably Quantity values, and that type is missing as well. The new BuildElement in the exporter already builds a BimElement with Id, Class, ClassHint, Name, Level, LevelName and Quantities. The build therefore fails on types that are referenced but absent, and the fix is to declare them beside the documents that use them.

I'll keep each record a small sealed class with JsonPropertyName attributes, like ElementsDocument and BimSource. Plain attributes pin the wire names: "class_hint", "level_name" and "project_id" are snake_case, and matching them through a naming policy would silently depend on serializer options set elsewhere. BimMeta gets project_id, document_id, exported_at and producer as strings. It is probably the meta block the documents or exporter attach. I still need to check where it is referenced so the shape matches.

The defaults matter. BimElement.Id, Name on BimLevel, Unit on Quantity and PageScale, and every BimMeta field default to an empty string, so they are never null. BimElement.Class defaults to "other", which keeps an unclassified element valid. ClassHint, Name, Level, LevelName and Quantities are nullable because an element may have no level or no quantities. BuildElement leaves Level and LevelName null when the element's LevelId is missing from the table, and it sets Quantities to null when ElementQuantities.Any is false. Whether those nulls are left out of the JSON or written as null depends on the serializer options, and I still need to check that. BimLevel.Elevation defaults to a new Quantity so a level never serializes a null elevation. PageScale.Type defaults to "ratio", and Ratio is an int holding the denominator, so 100 stands for 1:100. I'll document that, along with the "level-0001" form of the level id, because both are easy to misread.

While I'm here, the Architecture, Mechanical, Plumbing and Structure namespace imports look unused. The classifier seems to work from Category objects and the Autodesk.Revit.DB namespace. If nothing in the file needs them any more I'll drop them, but I need to confirm that the classifier still compiles without them.

Other pieces rely on these shapes and need to line up. The exporter's Quant helper has to return Quantity with units like "m2", "m3" and "m". The level table produces the ids that BuildElement copies. The scale writer fills the pages dictionary keyed by page number as a string. Those probably live in the other exporter files and should be checked against these property types.

The export tests should pin down the wire format rather than the C# names. The sample model's fifth element, a generic model on Level 2, should serialize with "class" = "other", "class_hint" = "Generic Models" and "level" = "level-0002". Page "3" of scales.json, the section sheet, should carry "ratio" = 50. elements.json should hold exactly five elements and sit with the four other sidecars inside the packed PDF.